Tests that need an SDK object for a specific Fibu can only set it after the object is already opened, because the shared test helper gives no way to choose it. Opening therefore runs with the wrong Fibu. Tests should get objects that are opened with the requested Fibu from the start.

Right now the shared test helper `SdkObjects.Create<T>` builds an uninitialized object and injects a fresh `CSystemContext(false)` into `_sysContext` by reflection. `Open<T>` calls it and asserts that `Open()` succeeds. `MandantTests` wraps this in its own private `Open<T>(FIBU)`. That wrapper opens first and only then reaches back into `_sysContext` to set `Data.Fibu`. Anything `Open()` does that depends on Fibu has already run with the default value, and each test class that needs a Fibu would have to repeat the same reflection.

I'll give `Create` and `Open` an optional `FIBU` parameter and set it on the context before it is injected, so it is in place before `Open()` runs. The default is `FIBU.Keine`. I still need to check that this matches what `CSystemContext(false)` sets by default, or existing callers may change behaviour. `MandantTests` then drops its wrapper and the `System.Reflection` using and imports `SdkObjects` statically. A test should confirm that an object opened with a non-default Fibu reports that Fibu during and after `Open()`.